In the secRMMSendEmail debug-setting lookup, the WMI "GetProperty" return value is copied into one temporary variable and then into another before it is checked. The extra hop and the blank lines make the code harder to read. I want the value read straight into the variable that is tested, with the logging behaviour unchanged.

Today the code calls InvokeMethod("GetProperty") on m_ManagementClassSecRMM and casts the "ReturnValue" output to string into l_stringDebugData. It then assigns that to l_stringSecRMMDebugOutputValue, and only that second variable is checked with IsNullOrEmpty and the non-"0" rule that turns logging on. The first variable is just a pass-through. I'll cast directly into l_stringSecRMMDebugOutputValue and drop l_stringDebugData and the blank lines. I keep the name of the checked variable because the code below refers to it.

Behaviour does not change. The cast is the same, so a null ReturnValue still gives null, and a value of the wrong type still throws at the same point. The empty and "0" checks are untouched. This fits the same tidy-up elsewhere, where temporaries like intMaxLength, bAddSucceeded, intTemp and TreeNodeLowTwo are being removed. A test only needs to confirm that logging turns on for a non-empty value other than "0" and stays off for empty, null or "0".